When the big win controller has no coin emitter assigned, it throws a null reference exception on setup and again whenever a new big win starts. A controller without coins should still show the title and win amount normally, without crashing.

At the moment JQBigWinController calls CoinEmitter.Stop() unconditionally in two places. One is during setup, right after it works out m_BigWinDelay from the amiBigWinTitle animator state and just before StopBigWin(). The other is where a new big win begins, right after StopAllCoroutines(). If a scene or prefab leaves CoinEmitter unset, both calls throw. The first one interrupts setup, so StopBigWin() is never reached and the controller does not start hidden as the comment says it should. The other code already checks amiBigWinTitle against null, so the coin emitter is probably meant to be optional too.

I'll wrap each Stop() call in a null check, the same way the title is guarded. I won't require the field or log an error, because a celebration with no coins is a valid setup. Other places that use CoinEmitter, such as any that start it during the celebration, still need a look so they get the same check. A test should build the controller with CoinEmitter left null, run setup and then a big win, and confirm there are no exceptions and the title and number still behave correctly.